Several UI test classes each carry their own private copies of the same steps: registering a player on the game server over HTTP, logging in from the home screen, and logging out through settings. The copies have already drifted. One pumps the host between taps, one checks the "You are logged out." alert, and one sends a country code. Fixing a step means editing every copy. I want one shared set of these steps, used by every test, with the game-playing test using it as well.

In this test class the game test registers a random player with its own `internal static Register`. That method builds a JSON body by hand and posts it to `/register/basic` with the app key. The test then logs in by tapping and typing into the login fields, and logs out through a private `LogOut` that taps settings, logout and OK without pumping. The community and account test classes have near-identical copies. Theirs pump between taps, and one asserts the logout alert text. This duplication is the whole problem.

The shared helpers go on the fixture. Registration talks only to the server, not the app, so it can be static, with an optional country code for the community test. Logging in and out drive `Host`, so they are instance methods. Log-in takes an optional password so the wrong-password case in the account test fits. Log-out returns the screen holding the alert instead of asserting the message itself, so only the callers that care check "You are logged out.". In this file every call site becomes `AppFixture.Register`, `app.LogIn(email)` or `app.LogOut()`. The now-unused `System.Net.Http` and `System.Text` usings go.

One behavioural difference: this class's old log-out never pumped, and the shared one does. That should only make it more robust, but the game test still needs a run to confirm. `Register` here was `internal`, so I should check that nothing else in the test project calls it before deleting it. No new test is needed. The existing game, community and account tests passing unchanged is the check.